The caption for the item class selector reads from the shared resource id_gb_1, and it does not clearly say what the class is made of. Both the item editor's class group box and the filter screen's class checkbox should name the three flags that make up the class, weight, discount and service, and the two screens should show the same wording.

The filter screen builds checkBox_class with Tick and gives it Resources.id_gb_1, sitting in a row with the weight, no-discount and no-service checkboxes. The item editor's groupBox_class uses that same id_gb_1 text. The class id is derived from those three flags, so the label should name them. If I only change the resource string, the shared key could still be used elsewhere, and the new text would not follow the field labels when those labels change.

I'll add a small static helper on AddItem, ClassCaption, that joins il_weight, il_discount and il_service with "/". Both call sites will use it, and the two captions stay in step with the field labels. The checkbox sits at y 80 with the next control at x 190, so the longer joined text may not fit. That needs a check on screen in each language. A test could assert that the checkBox_class text equals ClassCaption().